Several member names in the player controller are misspelled or misleading, which makes the networking code hard to read and search. The flashlight state setter and the power authority commands contain typos ("Flashight", "Auhtority"). The life-value command calls its parameter "damage" even though it receives the new life value. The popup method is prefixed like a client-to-server command but is marked server-only, so readers can mistake which side it runs on. I'd like these names corrected so they describe what the code actually does, with every caller updated and no change in gameplay behaviour.

Right now `CmdSetFlashLightState` forwards to a `[Server]` method spelled `SetFlashightState`. `AssignAuhtorityAndAddToList` and `RemoveAuhtorityAndRemoveFromList` are `[Command]` methods with the same "Auhtority" typo. They are called from the grab and throw paths when a power is picked up or thrown. `CmdSetLifeValue(float damage)` just stores its argument in `lifeValueToPass`. The name "damage" suggests an amount to subtract, but it is really the new value. The worst one is `CmdShowPopup`. It carries `[Server]`, not `[Command]`, and it only relays to `TargetShowPopup`. The game network manager calls it for each player with "You win!" or "You lose!", and only while `NetworkServer.active`.

For the popup I could make it a real `[Command]` so that the Cmd prefix fits. That would be wrong, because the callers already run on the server and gate on `NetworkServer.active`. A command from there makes no sense. Keeping `[Server]` and renaming it with a server-side prefix, `SrvShowPopup`, matches what it does. For the other names, plain spelling and parameter fixes are enough. The bodies and attributes stay as they are.

Renaming public members means every call site must follow. Inside this class, that is the flashlight command, the throw path's call to `RemoveAuthorityAndRemoveFromList`, and the grab path's call to `AssignAuthorityAndAddToList`. In the network manager, both win and lose branches must call `SrvShowPopup`. `SetFlashlightState` and the two authority methods are public, so I still need to search the project for other callers. I also need to check scene or prefab wiring that refers to methods by name, such as UnityEvents, because a stale string there would break silently rather than fail to compile. The two renamed methods are network commands, so their identities in the generated networking code probably change. Server and clients must therefore run the same build.

To verify, I'd first confirm the project compiles with no leftover references to the old names. Then I'd run a host-plus-client session. Toggling the flashlight should still sync. Grabbing a power should still give the client authority and add it to the sync list, and throwing it should remove both. At game end, each player should still get the correct win or lose popup.